Some local names in this control say the wrong thing or say nothing. In PrintScreen, the folder where shared record images are cached is called as if it were a throwaway temp path, but it is the persistent per-record cache. The two mouse handlers for the share panel use the meaningless names p1 and p2 for the same panel. Rename these so a reader can tell what each one holds. Behaviour must stay exactly the same, including the cache folder location and the hover colours.

PrintScreen builds a folder path under the application base directory, Resources\UserData\UserShareImg, and stores it in tempPicPath. On the UI thread it creates that folder if needed and forms picPath as the folder plus the record ID with a .gif extension. It renders the grid only when that file does not exist yet. So the folder is a lasting cache keyed by record ID, not a temporary location, and the "temp" name invites someone to clean it up or treat it as scratch. I am naming it shareImgFolder, which says what it is: the folder for share images, separate from picPath, the file inside it.

In shareMouseLeave and shareMouseMove, the sender is cast to StackPanel as p1 and p2. Both are the same kind of object, the hovered share panel, and the numbering suggests a difference that doesn't exist. I am calling both panel. These are local names, so the same name in each method is fine and makes the pair read alike.

This is a rename only, so nothing else changes. The path string, the Directory.Exists check, the format string, the transparent brush on leave, and the 0xFF,0x99,0x99,0x99 brush on move all stay as they are. I am not changing the fact that shareMouseLeave skips the null check that shareMouseMove has. Closing that gap would change behaviour, and this work is meant to be behaviour-neutral. The same goes for the mixed slash in the formatted path. Because all the names are locals, no callers or XAML bindings refer to them, and a build is enough to confirm I caught every use. No new test is needed. An existing check that a second call for the same recordId returns the cached path without rendering again would still hold.